Loading an external profile returns its error as nullable, so callers must treat both "null" and an error value as meaningful and it is unclear what success looks like. Success should report an explicit "no error" value, so one comparison tells success from failure.

Both TryLoadProfileAsync overloads on IExternalProfileProvider, by numeric id and by string link id, return a tuple whose second half is a nullable LoadProfileError. The doc comment only promises that the error is set on failure, so on success it is presumably null. That leaves three states for the caller to reason about. I'd rather make the error non-nullable and have success return an explicit member, likely LoadProfileError.None, which I need to confirm exists on the enum or add. The profile half stays nullable, since it is absent on failure.

This breaks every implementation and caller. The RTTF profile loader, probably RttfProfiles, must return None alongside the profile on success. Any caller that tests the error against null, or uses HasValue or .Value, needs a look and rewriting as a comparison with None. The tests should pin down that a good profile comes back with None and that a missing player id yields IncorrectId with a null profile.